In DummyBouncer, the SpriteRenderer field is named `sprite`. That leads to confusing expressions such as `sprite.sprite = ...`, where it is hard to tell the component from the sprite asset. The field needs a clearer name so the bounce-skin logic reads unambiguously. Behaviour must stay exactly the same.

Awake caches the SpriteRenderer in a field called `sprite` and subscribes SetSprite to `skins.onSpritesChange`. SetSprite checks that field for null and then assigns the "Lonk_Damaged" entry from the dictionary. OnDestroy clears the sprite and unsubscribes. The only problem is the name. `sprite.sprite` mixes up the renderer with the Sprite it shows, and in SetSprite there is also a `sprites` dictionary parameter right beside it. I'm renaming the field to `spriteRenderer`, which matches the component type and Unity's usual convention. The other option would be renaming the dictionary parameter, but that leaves the doubled `.sprite` in place.

It is a private field, so the rename only touches this class: the declaration, the assignment in Awake, the null check and assignment in SetSprite, and the assignment in OnDestroy. Nothing else should need to change. The existing caveat stays as it is: the dictionary lookup still throws if a skin lacks the key. A test only needs to confirm the bounce sprite still updates on a skin change and is cleared on destroy.